The eye-diagram image built from the CSV has gaps and can crash. A data row with fewer fields than expected makes parsing fail with an exception instead of reporting a clean error. Some counts get no shade at all: values that land exactly on a bucket boundary, and, for some maximum counts, values near the top of the range. Every count should get a colour, and malformed input should be reported as an error.

The parser splits each data line on commas and then indexes up to cols - 1 fields without checking how many it got. A truncated row throws an index error partway through the grid. I want a length check right after the split that returns an error code, the same way the method already returns a boxed object. Rows with exactly cols - 1 fields still parse, since the trailing 65th field is ignored anyway. I'll use -2 as the sentinel. Callers probably need a look to make sure they treat that value as a failure and not as grid data.

The shading has two related flaws. First, j comes from Convert.ToInt32(i / 255.0), which rounds to the nearest integer, so j * 255 can fall short of maxValue. A maximum of 300, for example, gives j = 1, and then counts near the top are never bucketed with the intended spread. Math.Ceiling makes the buckets always cover the range, and the Math.Max(1, …) floor stays. Second, the bucket test uses k < v < k + j with both ends strict, so a count exactly equal to k + j falls in no bucket. Making the upper bound inclusive closes that gap, and the strict lower bound keeps neighbouring buckets from overlapping. The comments need updating to match. Tests should cover a short row returning -2, a count exactly on a bucket edge getting a colour, and a maximum that is not a multiple of 255.